The MDM validator tests only cover the "Return To VIX" comment dialog. Two validator behaviours have no tests. First, the change category screen should still list the vetting request's services when the category list fails to load, not come up empty or hang. Second, when the validator moves from a company that has log entries to one with no log, the log tab must clear the earlier company's rows rather than keep showing them. Both are easy to break quietly, so each needs a test that fails if it regresses.

The test class covers one thing: the "Return To VIX" dialog sends the validator's comment with the vetting request and sends nothing when the comment is blank. It already has the pieces I need: a `LocalApi` that answers requests by path with a status and body, `CompanyMaintainerTestHost.Program()` to set up the host, and `CompanyMaintainerTestHost.Until` to wait on asynchronous loads. I can describe both new scenarios with those pieces alone, so no production file has to change for this work. I am adding the tests to pin behaviour the screens should already have.

For the change category screen, I create an `MDMChangeCurrenciesViewModel` and navigate to it through a `NavigationInfo` built on `CompanyMaintainerTestHost.DialogContext()`, passing "VR1" as the `VettingRequestId` parameter. The fake API answers only `/api/CompanyMaintainer/GetMDMCompanyServices/` with 200 and one service: CmtId "CT1", CompType "Supplier", IsVettingRequired true. Every other path gets 404, and that includes whatever call loads the category list, so the failure needs no special setup. I still need to check how the view model builds the services request, because the fake matches that exact path with the trailing slash. If the id goes in the path, the stub will never match. I wait until `IsDataLoaded` is true and then assert that `MappedServiceList` holds exactly one entry whose `Description` is "Supplier". Using `Single()` also fails the test if a failed category load adds or duplicates entries. Waiting on `IsDataLoaded` matters too: if a failed load never sets that flag, the test times out on the `Until` assertion rather than passing by accident.

For the log tab, I build an `MDMValidatorLogDetailsTabViewModel` on `NavigationContext.DesignContext()` and refresh it with an `MDMValidatorCompanyEntityWrapper` around an `MDMValidatorSummary` for "VR1". The API returns a one-element array for `GetMDMAuditLogDetails/VR1`, so I wait until `AuditLogList` is non-null and has rows. Only then do I attach a `PropertyChanged` handler. Attaching it after the first load means the initial population cannot satisfy the later wait.

Then I refresh with a summary for "VR2", which the fake answers with 404. Checking `AuditLogList` right away would be racy, since the load runs asynchronously and the old rows would still be there. So I wait until a change notification for "AuditLogList" arrives and then assert that the list is empty. This covers both ways the tab can go wrong. It fails if the tab never replaces the list when the load fails, because no notification ever arrives. It also fails if the tab raises the notification but keeps the VR1 rows.

The new imports cover the namespaces these types live in: the shared contracts common namespace, the view model data namespace, and the CurrenciesAndServices and Log sub-namespaces of the validator. The class summary also needs extending so it describes the two new scenarios next to the Return To VIX one.